In the fingerprint-handling branch, `result` is declared up front with an empty string and is not assigned again until `pkiService.ProcessFingerprint` runs. That first value is never read, so it adds clutter. The variable should be declared where it is actually computed, with behavior unchanged.

In the else branch, `result` is initialized to "" alongside `launchAdvice`, `approved` and `programName`. Those three are probably filled in by the logic between the declarations and the construction of `PkiParentProcessDetails`. `result`, by contrast, is not read until it is overwritten with the return value of `ProcessFingerprint`, which is then passed to `returnResult`. I should still check the lines in between to confirm nothing reads or assigns `result` there. If that holds, the empty-string initialization is a dead store, and it hides where the value really comes from.

My plan is to drop the early declaration and declare `string result` right at the `ProcessFingerprint` call. I'm keeping the others up front because they appear to be set along earlier paths. The scope stays inside the same else block, so nothing outside the block is affected. Since behavior doesn't change, there is nothing new to test. Existing coverage of the approved and unapproved paths should still pass unchanged.